In the new-game-plus reset inside LoadGameScreen, the flag for an incomplete initial quest is stored by calling ToString() on a string literal. The call does nothing and only clutters the code. The value stored should stay "1" and the behaviour should stay the same.

When the game-plus button is pressed, the handler raises the gamePlus counter and deletes the QuestsCompleted and Quest keys. It then writes "1".ToString() under the InitialQuestNotCompleted key and sets place to the first campaign's initialPlace. ToString on a string returns that same string, so the stored value is already "1". The fix is to pass the literal directly. This matches the same kind of tidying elsewhere: pair[2].ToString() in SaveManager, redundant int and component casts in MapScreen, Character and PlayerUseSkillScreen, and temporary copies of curr in TavernScreen.

The Crypt.setPlayerPrefs call has to receive the identical string, so nothing about how it is read back changes, including the check in GameManager.isInitialQuestNotCompleted. The neighbouring gamePlus line keeps its ToString, because that one converts an int and is needed. A test would start a game plus on a slot and check that InitialQuestNotCompleted reads "1" afterwards.